The map view's redraw code has a misspelled local for the selector state, "useSelecor". Sibling files have similar typos and a placeholder region name. This is a behaviour-free cleanup that makes the code easier to read and search. The rendered map must stay exactly the same.

In the map redraw routine, after the null checks on Proj and Rend, the code copies btn_Selector.Checked into a local called useSelecor. It passes that local, with btn_Shades.Checked and the scroll values, to Rend.DrawMapRegion to build Bmp_x1. The misspelling is only cosmetic, but a search for "Selector" misses it. I am renaming it to useSelector.

I am keeping the local instead of passing btn_Selector.Checked inline. It reads as the intent of the argument next to the comment about rebuilding when the tool changes. Its scope is this method, so only its declaration and its one use change. Because it is a rename, no test should be needed beyond a clean build. Any existing rendering test should still pass unchanged.

Nearby cleanups travel with it. GetContentstHashSet becomes GetContentsHashSet, so every caller needs updating; I should search the project for other call sites. The "Juck" region gets a real name, and a test comment loses its issue number.